Several small rendering and notification bugs in the dashboard gauge base code. Text drawn inside a bounds rectangle lands at the wrong vertical position. Centered text ignores the font size the caller passes in. The red edit-mode outline overflows the right and bottom edges of the view. Listeners never learn when edit mode is toggled. Gauges should place text correctly, honour the requested font size, keep the outline fully inside the view, and tell subscribers when edit mode changes.

The text helper computes the vertical centre as (bounds.Top - bounds.Bottom) * 0.5F, which is half of a negative height rather than a midpoint. So text goes near or above the origin instead of the middle of the rectangle. The horizontal term already adds Right and Left, so the fix is to use Top + Bottom, matching it. DrawTextCentered takes a fontSize parameter but never uses it, and the canvas keeps whatever font size was last set. I will assign canvas.FontSize = fontSize before drawing. It sits between the Translate calls and there is no save/restore there, so the size persists afterwards. Other callers probably set their own size, but that needs a check.

The edit outline starts at 2.0F, 2.0F but its width and height are only reduced by 2, so the far edges reach Width and Height exactly. That contradicts the comment about keeping the 2-unit stroke inside the view. Shrinking both by 4 gives an even 2-unit inset on every side.

The edit-mode setter updates GaugeEditMode and calls RespondToEditModeChange, but no event fires. I will raise OnEditModeChanged(EventArgs.Empty) after the internal response, so subscribers see a fully updated state. I still need to confirm that the OnEditModeChanged member and its event exist, and whether it should fire when the value does not actually change. Tests should check: that text is centred vertically for a bounds rectangle not at the origin, that the canvas font size matches the argument, that the rectangle's far edges are Width-2 and Height-2, and that the event fires once per set.